On the policy status wrapper, values set for DBConnection, DBKey, DBType, WriteToLog and WhereToLog before the first calculation are not applied or read back reliably. The key is always forced to "1", logging settings never reach the calculation, and DBType may read back a different value from the one set. Callers need whatever they set up front to be used by the calculation and returned by the getters.

Today each setter writes straight onto `calculator`. But the method that sets up the calculator assigns `DBConnection` from the `dbConnection` field, hard-codes `DBKey` to "1", sets `DBType` from `dbTypeEnum`, and never passes on `WriteToLog` or `WhereToLog`. So a value set early is either lost when that method runs or hits a calculator that probably does not exist yet. The `DBType` getter also returns `dbType` while setup uses `dbTypeEnum`, so what reads back need not match what is used. The fields (`dbKey` starts as null) are not kept in step with the setters.

I'll make the fields the single source of truth. Setters store into `dbConnection`, `dbKey`, `dbTypeEnum`, `writeToLog` and `whereToLog`. `DBType` reads `dbTypeEnum`. Setup copies all five onto the calculator. `dbKey` defaults to "1" so behaviour without a setter stays the same. I still need to check that the other getters read these same fields, and whether setup runs again on later calculations, since a value set after the calculator exists would otherwise not reach it. A test should set type, key and both logging options before calculating, with no database connection. It should check that logging output appears and that every property, including a null connection, reads back as set.